The password-entry manager tests build their PasswordEntryManager in a bare work item into which they add the configuration, ConfigDB and authorization services themselves, and they set the thread principal by hand. That is not how the plug-in manager creates the manager in the real host, so the tests can pass while the running application is wired differently. The tests should get the manager from the root work item of a running framework App, started on the example's settings. Those settings should point at the SQL Server replacement and carry the chosen user and offline mode.

Today Build loads the example's Security.config.xml and rewrites IamDatabase, LogOnUser, OfflineMode and OfflineTokenFile. It saves the result to a temp settings file and wraps it in an XmlConfigurationManager. It then registers that object as IConfigurationManager and IConfigDBManager, adds an AuthorizationService, sets Thread.CurrentPrincipal to a TorderelPrincipal, and calls AddNew on a fresh WorkItem. All of this copies what the framework's App and the plug-in manager probably do at start-up, but by hand. If the real host registers services differently or sets the principal another way, the tests won't see it.

Instead I want the tests to start the framework App itself on the adjusted settings and take the manager from App.RootWorkItem. The work of preparing settings and starting and stopping the App belongs in a small disposable helper in the test project, DcpmHost. It holds the settings file, calls BeginRun in its constructor, and calls EndRun and deletes the file on Dispose. Other tests of the Dcpm namespace can then share it. It also adds a SettingsDirectory element pointing at a fresh temp folder, so the App's stored settings don't leak between runs. I could keep the manual wiring and just add more services, but that would keep drifting from the host.

This test class then no longer owns a settings file. It keeps a host field instead. Several tests probably call Build more than once, for example for another user or for offline mode. Because of that, Build disposes any earlier host before it creates a new one, and the class's Dispose disposes the last host before disposing the server. The IO, XML, Threading and framework configuration, security and work-item usings go away, since the helper now covers them. I still need to check that the App honours the ConfigurationFile property and picks up the principal from LogOnUser the same way the old code set it.

The existing tests should still pass unchanged: create, read, update and delete of encrypted entries, plus the offline behaviour. That shows the manager resolves its dependencies from the App's root work item just as it did from the hand-built one.